The record-editing page is hard to read and easy to break. It compares the operation picker's index against bare numbers (2 for transfer, "less than 2" for expense or income), spells out 2147483647 instead of the integer maximum, and names an input scope after URL autocomplete although it asks for a personal full name. It also casts a field to a type it already has and leaves a stray semicolon. Please tidy this so the meaning of each check is obvious, without changing what the page does. Any related pages with the same habits should be cleaned the same way.

The page decides several things from `operation.selectedIndex` by comparing it with literal numbers. Equal to 2 makes a new record's default title "To " plus the account instead of the category name, and the save path rejects a transfer whose source and destination positions match. Below 2 hides `group` in pay mode, and on the way out it triggers `Global.mybud.calcMontlyBudgets()` and `calcTrends`. A reader has to know that 2 means transfer and that 0 and 1 are expense and income. The sending page already reads `operation == 0` as pay and `operation == 1` as receive, which confirms that order.

None of this is a bug today, but it is fragile. If the picker ever gained an entry or changed its order, every literal would have to be found and fixed by hand. I want the comparisons written against the named transaction kinds, `(int)typeTrans.transfer`, and on the sending page against `typeTrans.expense` and `typeTrans.income`. I could instead put a small helper like `isTransfer()` on the page. That would hide the "below transfer means expense or income" idea in the visibility and budget checks, though, and the casts read clearly enough where they are. Using the enum also keeps this page in step with the sending page. The recurrence page gets the same treatment: it tests `type == 0 || type == 1`, and those become `repeatType.monthly` and `repeatType.last`.

The risk is the enum values themselves. I still need to check that `typeTrans` lists expense, income and transfer in that order with transfer equal to 2, because the `<` comparisons depend on both the value and the order. Likewise `repeatType.monthly` and `repeatType.last` must be 0 and 1, since stored `type` values already on devices are compared against them. If any value were off, old records would silently change meaning.

The smaller edits are plain clean-ups. `2147483647` becomes `int.MaxValue`, which is the same number, and the nearby comment already names it, so the `amt >` bound stays exactly where it was. `AutoCompleteUrlScope` becomes `scope` because it carries `PersonalFullName`, not a URL hint. The `(Button)` casts on `btnRec` only compile without the cast if the field is declared as `Button`, so I'll confirm that in the page markup. The doubled semicolon after `nav = ""` goes. On the recurrence page the `(double)i` casts passed to `addItem` can drop if that parameter is a double, because int converts implicitly. The `sunday` local that is really an arbitrary weekday becomes `weekday`. Other generic names get the same care: `id` reused for every query value becomes `value`, and the loop counter `ije` becomes `i`.

I'm leaving alone the zero-amount condition, where `!descrip.StartsWith("_PN") && amt == 0 || amt > ...` relies on `&&` binding tighter than `||`. Regrouping it is out of scope for a pure readability pass. The transfer check still compares list positions, as its comment explains.

Since behaviour must not move, tests should pin the current outcomes. A new transfer defaults its title to "To <account>", and expense and income default to the category. Saving a transfer with equal source and destination shows the destination message. In pay mode `group` is hidden for expense and income but shown for transfer. Budgets are recalculated only for the first two kinds. An amount just above `int.MaxValue` turns red while the maximum itself passes. Recurrence descriptions for types 0 and 1 render as before.